The test file for the number wheel, colour wheel, listen and pick, and phonics labels its header comment and section dividers with bare codes, J42 to J46. Nothing in the tests explains what those codes mean, so a reader has to look them up somewhere else to find which section covers which feature. The labels should name the feature each group of tests covers, so the file can be read and navigated on its own.

The class PhonicsAndWheelsTests opens with a comment listing "J42 to J46" ahead of a plain description of the features. Each group of Fact tests sits under a divider such as "---- J42 ----". Those codes are probably item numbers from some outside list. They say nothing to someone reading the test file, and the test names already describe the behaviour better than the codes do. From the tests under each divider I can tell what each code covers. J42 is the number wheel (NumberWheelLightsEachNumberOnceThenDissolves). J43 is the colour wheel. J44 is listen and pick. J45 is the phonics selection screen built through OpenPhonics. J46 is the phonics game (PhonicsGameRevealsLettersWithTheirSoundsWordByWord).

I'll swap each code for a short feature name and drop the code prefix from the header, keeping the rest of that sentence. I'm keeping the dividers instead of removing them, because they still help break up a long file. This touches comments only, so the tests behave exactly as before and no test has to change. The same codes probably appear in sibling test files, and those need checking so the naming stays consistent.